In the debug damage key handler, and in the sibling user-action handlers, local variable names are either long and repetitive or generic (list1, list2, list, num). The code is hard to scan. Names should be short and say what each local holds, and behaviour must stay exactly the same.

The Delete-key debug handler takes the first selected PlatoonCore and falls back to player.refOnlySelection if that is null. It returns if both are null. With Shift held, it sends this.damage to the dismounts through ReceiveDamage_DEBUG. Otherwise it applies this.damage to health. The local platoonCore appears six times, which makes the logic read heavier than it is. I'm shortening it to plt. The Home-key heal handler already works on the same kind of value, so it gets the same short name and the two stay consistent.

The other user actions have the opposite problem. Names like list1 and list2 hide the heavy-artillery versus other-platoons split, so those get descriptive names instead. This is a pure rename: no condition, fallback, or call changes. A test should pin down that Delete still hits health, that Shift+Delete still hits dismounts, and that the refOnlySelection fallback and the null early return still work.